Release construction accepts a plain-HTTP loopback licensing URL during staging whenever it matches whatever server is currently configured as active, so any local port qualifies. Only the one disposable staging harness address should be honored; every other loopback target should be refused.

Right now the loopback exception compares baseUrl against LicenseConfig.GetActiveLicenseServerUrl(). It also requires the http scheme, host 127.0.0.1, a root path and IsStagingProvisioning(). Because the comparison target is itself configuration, whatever loopback URL is configured matches itself, and the port is never checked. The intent stated in the comment, one disposable harness, is therefore not what the code enforces. I am pinning the comparison to the literal harness URL and adding an explicit root.Port == 8843 check. The parsed-port check is slightly redundant with the ordinal string match, but it keeps the Uri-based conditions consistent with the string. The existing scheme, host and path checks and the staging condition remain as they are.

Other callers or config that relied on a different active loopback port probably need a look. Tests should confirm that the exact harness URL passes only under staging provisioning, and that other ports, a trailing path, or a non-staging build are rejected.